CallAI, the MonoBehaviour that drives summoned units, has several spots that are harder to read than they need to be. There are redundant casts, temporary locals that exist only to be copied into another field, an unneeded `checked` block, and a variable set to `Vector3.zero` and then overwritten at once. The goal is to clean these up so the class reads like ordinary hand-written Unity code, while every behaviour stays exactly as it is: spawn depth, landing, target tracing and animation-end handling.

The class does simple things in roundabout ways. At spawn it stores -5 in an int local `num` and then assigns it to `position.y`. When the unit rises and reaches y ≥ 0, it wraps an int local `num4 = 0` and the snapping code in a `checked` block, even though nothing there can overflow. In the trace branch, `to_target` is set to `Vector3.zero` and immediately replaced. `onAnimationEnd` copies `clip_name` into `a` only to compare it. The model null check also casts the result of `RoleCreate.Model` to `UnityEngine.Object` before comparing with null.

I'll inline each of these. The literals -5 and 0 go straight into the Vector3 y component, since int-to-float conversion is implicit, so the values stay the same. The landing snap gets a descriptive local name, `landed`. The `checked` scope can go because no integer arithmetic remains. The `to_target` declaration merges with its real initializer. `clip_name` is compared directly.

The one change that needs care is the cast. If `RoleCreate.Model` returns a UnityEngine.Object subtype such as GameObject or Transform, the overloaded == still applies without the cast, so destroyed objects still compare as null. I should check its declared return type, because if it returns object or an interface, dropping the cast would fall back to reference equality. No other files should need to change. A test should confirm that a summon starts at y = -5, snaps to exactly 0 and plays "move" when it surfaces, and that a "debut" animation end sets state 1. It should also confirm that an invalid id still returns null.